The GUI test for retrieving a selected file from the cloud view waits by repeatedly reading the restored file from disk. A half-written or locked file can make this polling flaky or misleading. The test should wait until the dialog itself reports the file as restored, then check the file's contents once.

Right now, after clicking "toolStripMenuItemRetrieveSelectedFiles_Click", the test pumps messages until a helper `Read` returns "first" for a.txt under `runtime.FileSystemRootPath`. `Read` swallows `IOException` and returns null. So the wait condition depends on when the file write finishes and on sharing locks. It can read the file while the retrieve is still running. It also never confirms that the dialog's list caught up. Any step after that, such as opening Options, may then race with work still in progress.

I'll change the wait so it uses the UI state. The test pumps until `Rows(files)` contains a row starting with "a.txt Unmodified". That is the visible sign that the retrieve finished and the list was refreshed. Once that holds, the file should be complete, so a plain `File.ReadAllText` compared to "first" is enough. An IO error at that point should fail the test loudly rather than be hidden. `Read` then has no callers here, so I'll delete it. The test now pins two things: the row status reaches Unmodified, and the file content on disk is correct.